A property-grid item can carry sub-items, and this already works for plain items such as Tail with its Length child. It should work the same for a choice-list item such as Effect: when it is expanded, its sub-items, such as a Spread integer, should show and be editable. A change to one should report the sub-item and Effect as its parent, so that handlers can tell where the value belongs.

The grid test builds Effect as a list item with Peony and Willow options, and Shell holds Tail, an integer item with a Length child. Today the test checks that editing Length raises an OnValueChanged event naming Length and Tail as its parent. Nothing covers a list item that has sub-items of its own. That path is probably handled apart from integer items, both for expanding and for filling in the parent of the change event, so it may drop the child rows or report the wrong parent. I want the list item to reuse the same sub-item handling instead of getting a special case.

In the test I give Effect a Spread integer child, set Expanded on Effect's row, and call SetValue with 90 on the Spread row. The test then checks that the third recorded change, changes[2], names Spread and that its Parent is the same Effect instance. Parent must be the same object, not just an item with the same caption. The index depends on the two earlier edits staying in order. The example app should also give Effect a Spread child so it can be tried by hand.